The "automations on the device" command reads the macros stored on the board, but the user never sees anything come of it. Pressing it should tell the user how many automations the board holds and which sections they are in. That lets them check what is actually on the device without leaving the screen.

Right now AutomationOnTheDevice awaits ellaVexState.Board.ReadMacros(12, true) and throws away whatever comes back. Nothing reaches Status or Action, so the read is invisible. I want to call ReadMacrosList on the board instead and work from the returned collection. Replies that aren't macros come back as null, so I filter those out before counting. Otherwise the count would include junk entries and reading x.Section would throw. Status becomes the localized AutomationsOnTheDevice text followed by ": " and the count. Action becomes the sections joined with ", ". That needs LanguageProvider from Lorlatra.Layout.MarkupExtension, TextType from Lorlatra.Layout.Types, and System.Linq.

As the comment says, the command stays outside the IsBusy guard so it can run alongside a navigation. I'm not adding busy handling here. An empty board should show a count of 0 and an empty Action string. The TextType entry probably has to exist in the shared types and language tables, and that still needs a look. A test should give the board double a mix of macro and non-macro replies. It should then assert that Status counts only the macros and that Action lists their sections in order.